After clearing the zombie lord's raid, the secret achievement tab shows the wrong entry: the boss-zombie slot reads its progress from the Joma counter. So "Secret: Boss Zombie Clear" stays hidden, and Joma progress appears twice. Each secret slot should follow its own counter.

SetSecreteBinary builds SecreteBinaryInfo in the order of the secret achievement data. Its third entry is mAchieveinfo.JomaClear, and a comment calls the duplicate intended: JomaClear fills two slots. That slot belongs to BossZombieClear. OnProtocol probably checks the bosses in list order starting with BossZombieClear, counting raid boss 98001 there. SetSecreteBinary never reads the BossZombieClear counter, so the boss-zombie secret follows Joma's progress instead.

The fix is to put mAchieveinfo.BossZombieClear in that slot and drop the comment that calls the duplicate intended. AchieveUI builds its own copy of the same list with the same mistake, so it needs the same swap or the UI still shows the wrong thing. The note in the index definitions that explains the duplicate also goes. Keeping the extra JomaClear with a mapping layer would only hide the mismatch. A test should set BossZombieClear through CheckAchieveComplete, save, and open AchieveUI. It should then check that "Secret: Boss Zombie Clear" is listed and "Secret: Joma Clear" stays hidden.